Date-difference results in years and months are often wrong. They come from total days divided by 365, so leap years and months of different lengths give off-by-one answers, which matters for ages and tenure. Years and months should be counted by the calendar: a full month passes only when its day is reached. Separately, Today() keeps returning the first date it cached, even after midnight.

The date-difference routine takes a TimeSpan, TSpanDates, between the two dates. For "y" it converts TotalDays / 365 to an int, and for "m" it converts (TotalDays / 365) * 12. Because the math rests on 365-day years, leap days move results around a boundary, and a month count built from days/365*12 doesn't line up with real calendar months. I'll add a private helper, MonthsBetween(lower, higher). It takes the year difference times 12, adds the month difference, and subtracts one when lower.AddMonths(Months) goes past higher, meaning the last month isn't complete yet. Years are then that figure divided by 12. I pick the order with F1IsGreaterThanF2, so the helper always gets the earlier date first and the result is never negative. That matches what I believe the existing day-based path does, though I should check whether TSpanDates is already taken as an absolute value. The "d" case stays on TotalDays. Cases worth pinning with tests are Jan 31 to Feb 28 (one month, since AddMonths clamps to Feb 28 and doesn't exceed), the day before an anniversary versus the anniversary itself, Feb 29 birthdays, and swapped arguments.

Today() caches mCurrentDate but only refreshes it while it still holds the 1900-01-01 sentinel. After the first call it never moves past midnight. It should refresh whenever the cached value differs from DateTime.Today, using the existing F1IsEqualToF2 comparison.